The local lambda that builds the per-VM menu commands is misspelled "makeMemuCommand" in the attach command class. The profile command class uses the same misspelling. The typo makes the code harder to search for and read. It also looks careless to anyone maintaining the extension, and it tends to get copied into any new command class written the same way. Both places should use the correctly spelled name. Menu behaviour, command IDs and registration must stay exactly as they are.

The constructor of AttachCmd declares a local Func<int, MenuCommand> named makeMemuCommand. It builds a CommandID from AttachCmd.CommandSet and the given id, then wraps it in an OleMenuCommand bound to this.Execute. It is called ten times, once for each of cmdidStartDbgInVM0 through cmdidStartDbgInVM9, and each result is passed to commandService.AddCommand. The name is simply a typo for "menu". Nothing outside the constructor can see the local, so renaming it is purely cosmetic. The profile command class has a matching lambda, built on ProfileCmd.CommandSet instead of AttachCmd.CommandSet, with the same misspelling, used for cmdidStartProfileInVM0 through 9, so I'll rename it there too and keep the two classes consistent.

I considered going further: replacing the ten repetitive AddCommand calls with a loop or an array of IDs, or pulling the lambda into a shared helper for both classes. That would change more than the request covers and mixes a refactor with a spelling fix. The explicit calls also make it easy to match each slot against the command table. So I'm doing a straight rename of the declaration and every call site in both files, and nothing else. The comments about the shared Execute and BeforeQueryStatus handlers and the ten fixed slots stay accurate as written.

The main risk is missing a call site, and the compiler would catch that as an undefined name. I'll also search the project for any other remaining "Memu" occurrences. No behavioural test is needed because the generated CommandIDs and handlers are unchanged. A successful build, plus confirming that the attach and profile menus still list the running VMs, is enough.